PropView's two display states set the title sprite and description text through redundant "as Image" and "as Text" casts on GetComponent results. This is noise that obscures simple assignments. Clean it up so the code reads plainly, with no change in what either state shows.

In PropView, each of the two display branches looks up img_tit and txt_dec and assigns a sprite from img_sp and a description string. Every assignment wraps the lookup in a parenthesized "as Image" or "as Text". The generic GetComponent<T>() already returns T, so the casts do nothing. They only make the reader wonder whether a conversion is happening. Removing them leaves the same sprite index (0 in the first branch, 1 in the second), the same strings and the same btn_use and btn_getDouble toggling.

This is part of a broader sweep of no-op noise. Other files drop a pointless Math.Ceiling over integer division and a redundant (GameObject) cast on Instantiate. Here I keep the direct Find and GetComponent chain rather than caching the components in fields. That keeps the edit purely cosmetic. One edge case stays as it is: a missing child or component still throws a null reference, just as before. A test, if any, only needs to confirm that each branch shows the expected sprite, text and button visibility.